Selecting a reward coupon, or pricing the Parm Twist point item, crashes with a null reference for some menu items. It happens when a menu item has no per-size price list and only a single price. It also happens when the coupon's size, or the requested Parm Twist size, does not match any listed size. The intended fallback to the item's single price never runs. These items should price correctly: use the matching size price when one exists, and otherwise the item's single price and points. Customers should be able to redeem these coupons without the page failing.

Three places in this component price a menu item the same way. Two are in the reward coupon flow: one looks up `Mi` in `MenuModel.MenuItems.Item`, the other uses `categoryItems`. The third sets Parm Twist points and value. Each one reads `ItemPrices.OriginalItemPrices`. It takes the first entry, or the entry whose `Size` matches the coupon's `Item1Size` or the Parm Twist `size`. Then it picks between that entry and `ItemPrices.ItemPrice` with a ternary that tests `ItemPrices != null`.

That ternary tests the wrong thing. `ItemPrices` has already been dereferenced to reach `OriginalItemPrices`, so by the time the ternary runs it is always non-null. The size entry is always chosen, and the `ItemPrice` branch is dead code. If that branch ever did run, it would dereference the very null it just tested. Two failures follow. An item with no `OriginalItemPrices` throws at `FirstOrDefault`. When no size matches, `FirstOrDefault` returns null and `mp.Value` or `mp.Points` throws. The Parm Twist comment even states that the lines below throw in that case.

The fix is to make the lookup tolerate a missing list, using a null-conditional on `OriginalItemPrices` in both the first-entry and the size-match lookups. The ternary should then test the result, `mp` or `Mip`, instead of `ItemPrices`. When a size entry is found, its `Value` (and `Points` for Parm Twist) is used. When none is found, the item's single `ItemPrice` is used. This matches what the else branch of the ternary was clearly meant to do.

I also considered other fallbacks. When the size is missing from the list, the code could fall back to the first listed size. It could also skip the item or surface an error. Falling back to the first size would quietly charge a different size's price. Skipping the item would break redemption for single-price items, which are probably the common case. Using the single price keeps the existing intent and is the smallest change.

For edge cases, the coupon paths first assign the first entry and then, when `Item1Size` is non-blank, replace it with the size match. That means a coupon naming a size that is not listed now falls through to `ItemPrice` rather than throwing. That is the intended behaviour, and I'll say so in the comments. The fallback still assumes `ItemPrices` and `ItemPrice` are present. `Mi`, `parmTwistMenu` and `categoryItems` are all still dereferenced as they were. The `Mi` lookup already carries a comment that the coupon's item must exist, and `categoryItems` sits inside a non-null check. Whether `ItemPrice` is guaranteed whenever `OriginalItemPrices` is absent probably depends on the menu data source, and that still needs a look. `Convert.ToInt32` on points behaves the same whichever branch supplies them. The comments above the `Mi` and Parm Twist sites must change, because they currently describe the old behaviour.

Tests should cover four cases. An item with a null `OriginalItemPrices` and a set `ItemPrice` should get the single price in both coupon paths. A sized item whose coupon `Item1Size` matches should get that size's `Value`. A coupon naming an absent size should get the single price rather than throwing. For Parm Twist, a matching size should yield the size's `Points` and `Value`, and a non-matching size should yield `ItemPrice.Points` and `ItemPrice.Value`. A blank `Item1Size` with a populated list should keep using the first listed price.